The tape lengths sent to the printer with each page image are wrong for some page orientations. A label that is 50 mm long along the tape can report its width instead, so the printer feeds the wrong length. The bug shows up whichever page range is chosen, including "current page" (当前页). Each page's tape length should be its extent along the feed direction, rounded to whole millimetres, so that printing the current page of a 50 mm label reports 50, just as printing all pages does. Colour-ribbon printing should also keep the user's page range instead of losing it.

Every place in the print dialog that adds an image to printImageList also works out addTail, the tape length for that image. It divides paperBounds by this.DPI, adds 0.5 and truncates, which rounds to the nearest whole value. The existing comment's example is 475 / 11.8 = 40.25, which gives 40. The code takes the height when PageBackground.Orientation is Landscape and the width in every other case. That is the wrong way round: on a vertical page the tape runs along the height, so the test should be against Orientation.Vertical. The same condition appears in five places, covering the all-pages path, the current-page path, the path that removes the single-page length from _pageTapLengths, and the later loops. All five need the same fix, or the ranges will disagree with each other.

I could swap the two branches under the Landscape test instead, but that changes the result for any orientation value other than these two. Comparing against Vertical and keeping width as the fallback states the rule directly, and I will update the comment to match. Pulling the five copies into one helper would be cleaner, but I am keeping this change small. The rounding and the rule that a length is added only when an image was produced both stay as they are.

There is a related problem in the colour-ribbon handler. It saves origPageRange after the dialog has run, but the dialog has already written "#" into the shared static PageRange. The finally block then "restores" "#" instead of the user's range. The value has to be captured before the dialog opens. A test should set the range to current page on a 50 mm label, send it to the network printer, and assert that PageTapLengths is exactly { 50 }. It should also confirm that the paper type and image count are unchanged.